The document viewer and the signing form misbehave in everyday use. Fitting the zoom on an empty document can fail. Zooming in while scrolled down lays the pages out as if the view were at the top. Switching documents keeps the previous document's page bitmaps in memory. On the signing form, if the user tries to close it and answers "No" to the confirmation, the form stays open but stops reacting to background work: progress no longer appears and the form is no longer disabled while fetching. All of these should work correctly, and tests should cover them.

In the viewer, ZoomFit only returns early when currentDocument is null. A document without a PDF still gets through, so fit can measure images that are missing or left over from an earlier document. When a document loads, the old PictureBoxes are disposed and pagePics is cleared, but the images array is kept, so the previous bitmaps stay alive. The layout starts y at the panel's AutoScrollMargin.Height and sets Left from the panel width. In a scrolled panel, child coordinates are relative to the visible area, so while scrolled every page lands offset by the scroll amount. I want the layout to subtract VerticalScroll.Value and HorizontalScroll.Value rather than reset the scroll to zero, because resetting would throw away the reader's place every time they zoom. The old bitmaps should be disposed and images set to null on load, and ZoomFit should also bail out when there are no images.

On the sign form, the FormClosing handler sets signFormClose to true unconditionally. Once it is set, OnUIThread drops every UI action. A close the user cancels therefore silently kills all later progress updates. Tying the flag to !e.Cancel keeps the form working when the close is cancelled.

The tests live here. The first one builds a real Form with a docked DocumentViewer. It loads an empty AntragDokument and calls ZoomFit, which must not throw. It then loads the single-page certificate PDF and zooms in. It resizes the form, because Mono probably only sets the scroll range on a resize, then scrolls to 300 and zooms again. It asserts that the scroll value is non-zero and that the page's Top equals the margin minus the scroll value. It then keeps a reference to the page's Image and loads the two-page signature document. It checks that there are two PictureBoxes and that reading the old image's Width throws ArgumentException, which is how a disposed Bitmap reports itself. A small recursive Pages helper finds the PictureBoxes, because they sit inside the viewer's panel.

The second test opens FrmSign on a signature connector. It queues a "No" answer on the stubbed message service, calls Close, and checks that the form is still visible. It then starts FetchSignaturDataAsync. The first progress step should show the progress window and disable the form, and the test expects the form to become enabled again once the fetch finishes. The second test needs a Pump helper that runs Application.DoEvents with short sleeps, up to 200 times or about ten seconds, so background callbacks marshalled to the UI thread actually run.